The portable-device storage code keeps all its state, property handling and device GUIDs tangled in one large file, which makes it hard to follow and change. It should be split into clearer parts, with device behaviour, including folder and playlist lookups, unchanged for users.

The "Variable Declarations" region here currently holds five fields. The first is the supported-file-property list, supportedFileProperties. Next come the two folder caches: folderObjectIdCache, keyed ordinally by object id, and folderLocationCache, keyed by folder location ignoring case. Last are playlistLocationCache and the storageObjectIds list. I am taking them out of this file, which leaves the region empty. They probably belong with the rest of the device state in another partial part of the class, or get replaced there. I still need to check that every reference to them resolves afterwards.

The existing note warns that folder paths differing only in case collide in the reverse cache. Wherever that cache ends up, its comparer deserves a fresh look rather than being copied blindly. A test should cover two device folders whose names differ only in case and confirm each one maps to its own object id. The GetFolderFiles signature also needs Overloads, probably because a same-named member now exists elsewhere in the type.